The two test scenes build only the plain strategy map and the plain battle. The test scripts that prepare their data never run, so the scenes do not start as intended. The strategy-map test's debug attack button also has no attack to perform.

Today BuildL1Test just calls BuildL1Map, and BuildL2Test just calls BuildL2Map. Neither scene gets its test script. The map and the battle read data that l1_test and l2_test set up, so those objects have to exist before the main scripts wake. I make the test object first, build the map after it, and then add the script. That keeps the test object first in the wake order without rearranging BuildL1Map. Adding the script after BuildL1Map would probably be too late if Awake order follows object creation; I should confirm how AddScripts orders things.

The strategy map's "測試" button calls OnBtnTestAttack. It stays inactive unless an l1_testattack exists in the scene. So the L1 test scene also gets an l1_testattack with source_city 5 and dest_city 6, which I understand to be group 8 attacking city 6. I still need to check those city indices against the loaded data. A test should confirm that both test components exist and that l1_test wakes before l1_logic. It should also check that the attack fields hold 5 and 6.